When a measurement rule uses a formula for a factor, such as a wall length written as "$Lung$*2", exporting to Excel or Word does not produce the computed value. The grid already shows "4*2", but the exported sheet should show the result, 8,000, and the quantity formula should multiply by it. Plain numeric factors must keep exporting as they do now.

In the Excel export, each non-empty entry of Fattori goes straight into ArrotondaSTR. The same value is then written to column 4+k and passed through Convert.ToDouble into columns 100–103, which the PRODOTTO formula multiplies. The Word path does the same with ArrotondaSTRWord on each Leggi_Nodo value for PartiUguali, Lunghezza, Larghezza and HPeso. Neither path evaluates an expression, so a factor like "4*2" probably fails to convert or rounds to something meaningless. I will pass each factor through formule.RisolviQuadre before rounding, with the same Testi[6], "" and Titolo arguments in both paths. The existing evaluator is better than writing a small parser of my own.

I first replace CI_Decimale with CI_Separatore, because the evaluator probably expects a different decimal mark than the grid uses. I need to check that a plain number like "1,2" still comes back unchanged. The Excel test should pin the "Tramezzo doppio" row to 8,000 in E11. The rows that follow shift down by one, so the sum and floor-row cell references move as well.